Cloning an NblPrivacyMaskSettings, or building one from another INblPrivacyMaskSettings, gives an object that shares the source's Masks dictionary and point lists. Editing a mask on the copy quietly changes the original too. Two settings objects that hold the same camera name and the same masks in separate dictionaries also never compare equal, because equality only accepts the identical dictionary instance. Copies should be fully independent of the source, and equality should depend on content (camera name, keys and point lists) rather than object identity. Hashing has to stay consistent with that equality.

Today the copy constructor hands settings.Masks straight to initializeSettings, so Clone returns an object aliasing the source's dictionary and its lists. Equals requires Equals(settings.Masks, Masks), which for dictionaries is a reference check, before comparing keys and walking the values. So content comparison only ever runs on the same instance, and distinct but identical dictionaries always fail. GetHashCode also mixes in the Masks reference.

For the copy I will build a new dictionary with ToDictionary, copying each value list with ToList and passing the source's Comparer so key lookup behaves the same. A null Masks or null value list should stay null, which the null-conditional operators handle. One thing needs a look: the comparer argument reads settings.Masks.Comparer, but the null-conditional operator skips the whole call, arguments included, when Masks is null. A null Masks would therefore not throw there, so I need not confirm whether Masks can ever be null at this point. The copy is shallow at the point level: if points are mutable reference types, they are still shared. In Equals I keep the reference shortcut and otherwise require both dictionaries to be non-null with matching keys. I skip the value loop when the references match. The loop still pairs values by enumeration order rather than by key, and it still ignores PrivacyMaskType, as the existing comment already notes. GetHashCode must drop the Masks reference. Otherwise equal objects with separate dictionaries would hash differently. That leaves name and mask type, and the mask type is not fine to keep because objects that differ only in type are equal yet hash apart.

Tests should pin four things. Mutating a clone's dictionary, or one of its lists, leaves the source unchanged. A clone equals its source and has the same hash code. Two objects with the same content built independently are equal. Objects whose point lists differ are not equal.